The lap-counting script has misspelled private field names: the flag that records passing the halfway trigger is spelled "Activte", and the enemy array is named "enemys". The same misspellings appear in other gameplay scripts. They make the code harder to read and to search, and they invite new typos when others copy the names. The fields should be renamed to correct English spelling, and the race logic should behave exactly as it does now.

In LapCounter, halfWayTriggerActivte is cleared in Start and set when the car hits a collider tagged "halfWay". When a "finish" collider is hit while the flag is true, the flag is reset and currentLap goes up. The enemys array is filled once in Start with FindGameObjectsWithTag("Enemy") and then used to size waypointsTrackers and fill it with each enemy's WaypointProgressTracker. I am renaming these to halfWayTriggerActive and enemies. This is a pure rename, so every read and write has to move together. That covers the declarations, the Start assignments, the array length and indexing, and the halfway and finish branches.

Both fields are private, so no other class can reference them. Unity does not serialize private fields unless they carry SerializeField, which they do not here, so scene and prefab data should not depend on these names. The public UILabel fields posText and lapText keep their names, so Inspector wiring stays as it is. I am also making the same rename of enemys in InGameHelp and fixing explotion to explosion in Guns, to keep the vocabulary consistent. Nothing about logic, lap order or enemy collection changes. A test only needs to confirm that the project compiles, that the lap count still goes up only after the halfway trigger is passed before the finish, and that enemies are still hidden and shown again by the help flow.